In the controls example, clicking "cancel recognition" on a conversation row that is still being recognized gives no visible response. The example should handle that click and report which conversation it was for. Anyone trying out the controls can then see that the cancel button is wired up.

The example sets up `Conversations` in several steps. It subscribes handlers, including the export handler that calls `dal.SaveBothChannels` and logs the outcome to the console. It then calls `InitializeConversations` with the owner's Completed and RecognitionInProcess calls, and starts `StartUpdatingRecognitionInProcess`. Rows in recognition therefore appear, but nothing listens to `OnConversationControlCancelRecognitionClicked`, so pressing cancel does nothing that can be observed.

I want to subscribe before `InitializeConversations`, matching the other handlers. That way the event is in place for the first rows that are built. A console line is enough for an example, and it fits the existing export logging. Stopping recognition through the data layer would need a cancel API, and I have not confirmed that one exists. The handler casts `sender` to `ConversationBase` and reads `GetData().Id`. I still need to check that the container raises this event with the row as sender and not the container itself, because otherwise the cast throws.